Several small methods store a computed value in a throwaway local and return it on the very next line. The URL builder in DataDownload and a handful of Helper methods do this. The pattern adds noise without adding meaning. Return the expressions directly, and keep every method's behaviour exactly as it is.

In DataDownload, the URL method picks bucketUrl from isLive and formats the request path with platform, name, "live" or "test", and either the wad name or "dv". It adds DateTime.Now.Ticks as a dummy query value to defeat HTTP caches, assigns the result to url, and returns it straight away. The Helper methods do the same thing: ObjectFromXmlText, ObjectFromJsonText, ObjectToJsonText and the number formatter each keep a one-use local. There is no bug here. It is purely a readability cleanup.

I'll return the expressions directly and leave the format string, arguments and ordering untouched. Ticks is still read once per call, so the cache-busting query still changes on each request. The zero check in the number formatter stays. No callers change. Existing tests should keep passing. A useful check is that the URL still matches the commented shape, with a dummy suffix that differs between calls.